In the deck builder, a collection card can be dragged onto the deck strip as soon as the pointer moves. Nothing checks that it was held first, even though the design and the test comments describe this as a long-press drag. Quick swipes or brushes over the collection can therefore drop cards into the deck by accident. A card should only be picked up for dragging after it has been held for about half a second. The test command driver's "drag" also needs a way to express that hold, so the tests can exercise the real gesture.

The deck tests add cards to the strip two ways: through the preview's ButtonAddToDeck, and with a command like "drag <Builder>CardN 0 -450", which moves a collection card 450 units down onto the strip. The comment beside the first test already calls this the long-press drag. Yet the command has no notion of holding, and every test relies on it. So today a plain drag is accepted as an add. The gesture the game promises and the one it actually enforces are not the same. On a touch screen that means a swipe across the collection, perhaps meant to scroll or turn the page, can push a card into the deck.

I want the builder card's drag handling to start a drag only once the pointer has been held down for half a second. A press released before that still counts as a tap and opens the preview. The tests rely on that: "press <Builder>Card0" must keep opening the preview, and "press <Strip>Card0" must keep removing a card. Probably the simplest approach is to record when the pointer went down and refuse to begin dragging until enough time has passed. An alternative is to let the drag begin at once and only refuse the drop at the end, but that still shows a card moving on a quick swipe, which is the behaviour I am trying to remove.

The test driver then has to hold before moving, so "drag" takes an optional fourth argument: the seconds to keep the pointer down before the move starts. The suite is driven through Commands.Run, so the change in the command parser needs a look as well. Without the argument the drag should behave as it does now, with no hold, so other callers that drag things not gated by a long press keep working. Every builder-to-strip drag in these tests then passes 0.5: the paging case after ButtonNext and ButtonPrev, the dark-card case, the case where ButtonAddToDeck is not interactable, the three drags of Card1 into an empty deck, and the ToggleAllCards case with the 0.25 alpha card.

One boundary matters. The tests hold for exactly 0.5, so the check must accept a hold of at least half a second, not strictly more, or the test hold could land right on the edge and be refused. I also need to make sure the driver's hold passes time in the same way the card measures it, whether that is real time or game time. Otherwise the wait could be counted and the card still see no time pass.

The cases that are meant to be refused must keep being refused for the right reason. A dark card, all copies already in the deck, or a card shown at 0.25 alpha under ToggleAllCards must not enter the deck even after a proper long press. With the hold in place, the assertions that the count stays at 20, or that Data.Deck.Cards stays empty, prove the rejection logic works, not merely that the drag never started. The same goes for the three drags of Card1: only two copies may be added, because only two are owned.

For tests, beyond updating the existing drags, I would want one that drags a builder card with no hold and asserts the deck count is unchanged. That pins down the new rule directly. Alongside it, the same drag with a 0.5 hold should add the card and raise "Deck 00/20" to "Deck 01/20". It is also worth confirming that a short press on a builder card still opens the preview and does not start a drag.